In the shop-purchase handler in MissionCrl, the achievement block reuses mission-style names. The achievement config and achievement are called missionCfg and mission, right after the real mission logic. This makes it easy to confuse the two systems. Rename them so the code reads clearly, with no change in behaviour.

The purchase handler first bumps the mission save for CydaFen.MissionID.BuyAnyFromShop. Under the "Achieve" comment it then fetches an AchievementCfg and an Achievement for CydaFen.AchievementID.BuyAnyFromShop. Those two locals are named missionCfg and mission, though the save next to them is already called achieveSave. Because a real MissionSave named missionSave sits just above, a reader can easily think "mission" means the mission object. That invites mistakes when someone later edits either block. Renaming the locals to achieveCfg and achieve matches achieveSave and makes the two halves clearly separate.

This is a rename only. The same GetCfg call, the same GetAchievement lookup and the same IsFinish check against achieveSave.GetCount() guard IncreaseCount(1), so behaviour is identical. Both variables are local to this block, and their only uses are the GetAchievement call and the IsFinish check, so nothing elsewhere needs updating. A test would just confirm the achievement count still increments until IsFinish reports true.